The cash desk no longer builds against the updated product/attribute library. That library now exposes attribute instances as a typed generic rather than the old non-generic `AttributeInstance`. It has also renamed the additional-product usage types and the photo-required values. Our category-change code and our additional-product inclusion checks still use the old names.

The cash desk should compile again and keep its behaviour. Price and consumer category changes should still produce a new category. Without an existing order item, the same kind of add-on as before should count as included by default.

In this file, the price-category and consumer-category change methods work the same way. Either the user picks a category in `FormCategorySelection` and the result is resolved with `FindGuid`, or a stored key is passed straight to `ModifyValue`. The returned instance is held in a local typed as plain `AttributeInstance` and wrapped in a new `Category`. `IsAdditionalProductIncluded` returns true only when the item's `Type` is `UsageType.Automatic`. The library now returns `AttributeInstance<string>` from `ModifyValue`, and `Automatic` no longer appears to exist under that name, so these spots break the build.

The smallest fix is to type the four locals as `AttributeInstance<string>`. Category values are GUID strings and the raw keys are strings too, so the string type argument fits. I could use `var` instead, but spelling out the type keeps the string assumption visible and matches the style of the rest of the file. The existing note on the else branch still holds: the key skips `FindGuid`, so it must already be the stored value. For the usage type, I compare against `Recommended` and update the comment to match. I should still confirm in the library that `Recommended` covers what `Automatic` meant, rather than being a new category. If it is not, the default-inclusion rule changes meaning.

The same renames reach elsewhere. A sibling class has identical category methods and an identical fallback check. Its photo prompt compares against `PhotoRequiredType.Yes`, which becomes `Mandatory`. The add-on checkbox list tests for `UsageType.Incl`, which now becomes `Mandatory`. Other callers of `ModifyValue` or these enums still need a search.

Tests should pin down two things. First, `IsAdditionalProductIncluded` returns true for `Recommended` items and false for every other usage type. Second, a category change driven by a key yields a `Category` whose instance carries exactly that key.